The FTDI wrapper code is full of misspelled identifiers, such as CONTOL, buufferSize, Commmand, ftSatus, MILISEC and "Constractor". They make the code harder to read, search and review. I want these spellings corrected across the wrapper without changing any behaviour.

In the SPI wrapper, two private constants describing the 93LC56B command control field are spelled NUM_93LC56B_CMD_CONTOL_BITS and NUM_93LC56B_CMD_CONTOL_BYTES. The GetDllVersion P/Invoke declaration for ftcspi.dll names its second parameter buufferSize. The same typo shows up in the I2C wrapper's GetDllVersion. Elsewhere there are SendCommmandLock, a local ftSatus in two InitDevice methods, FT_SLEEP_MILISEC, and a "Constractor" region label. None of these changes semantics. They are just noise when someone greps for "Control" or "bufferSize".

Renaming is safe because these are private constants, locals, a private lock field and P/Invoke parameter names. Parameter names on a DllImport do not affect marshalling. I still need to update every use of the two SPI constants elsewhere in the file, probably in the 93LC56 read/write command building, or the build breaks. The I2C GetDllVersion is public, so a caller passing buufferSize by named argument would need a look. No behavioural test is needed. A clean build is the check.